When a value/label pair is set up with a max or min, the bound is stored but ignored, and the starting value is neither limited to that range nor shown in the text. Setup should honor the bounds, keep the initial value within them, and show it right away.

In the setup routine of CmpValueLabelPair, a non-null max stores _maxValue but sets _useMax to false, and min does the same with _useMin. So the bounds are recorded and then switched off, and anything that checks _useMax or _useMin probably acts as if no limit was given. Setup also never assigns the incoming value to _value or refreshes the label, so the text likely shows a stale or default number until the first update.

The fix sets both flags to true when a bound is passed. After the slider backing is set up, it clamps value into _minValue.._maxValue and calls SetValueText. I do this before _onRefresh and _onUpdate are stored, which fits the comment that setup steps fire no update. One case needs a look: if min or max is null, the clamp uses whatever _minValue or _maxValue already hold, so I should check their defaults. Tests should cover a value above max, one below min, and the label text right after setup.